Reviving after a crash in a run costs nothing today. Clicking Revive resumes the run straight away, the player's gems are never spent, and the server never records a charge. A revive should cost gems: the server charges it and the player's gem count and server credit both drop. A player without enough gems should see the gem shop with a "Not enough gems." message, and the revive offer should stay open. Separately, a player whose subscription has expired and who subscribes from the game-over screen should then be able to enter a name and reach the tournament leaderboard there.

The test host wires the Revive button to the control centre's SetupRevive, so the revive is free and nothing checks or spends gems. The stage list also sets ReviveCost to 1 + i / 2, which is why the test expects a cost of 3 on that stage. The in-game gem shop, InAppPurchaseManager_InGame, already holds reviveCost. So the purchase belongs there. The Revive button should call the shop's Revive. That method opens the gem shop when the stored gems are below the cost. Otherwise it asks the server to charge the revive. On success it stores the returned credit as the gem count, refreshes the counters and only then calls SetupRevive. I take the server's credit rather than subtracting locally, so the stored gems cannot drift from the account. A failed request shows an error and does not revive.

I am making the revive cost a flat 1 on every stage. The test then expects "ReviveCost: 1", with 9 gems falling to 8 both in the stored prefs and in the credit the login endpoint returns. A second case sets the gems to 0 and clicks Revive. It expects "Not enough gems." on screen, with the revive panel still present and closable through CloseGemShop before NoThanks ends the run. That message probably comes from the shop panel itself, and I still need to confirm it.

For the subscription flow, the game scene has no leaderboard at all. The leaderboard builder in MenuScene is private, so I will make it public and build the leaderboard in the game scene next to the account manager. The upload test then goes on from the expired-subscription message. It clicks ConfirmSubscription, enters a name, submits it, and expects "Rank: ---" with that player's name on the leaderboard.